The link labels in this gadget raise their events through anonymous inline handlers. That makes it hard to see, step into, or detach the click handling for the product link and the Help link. Give each click a proper named handler on the control, so the behaviour is easy to find and maintain. Clicking either link must still raise the matching event with the gadget as sender.

Today the constructor wires lnkFirst.LinkClicked and lnkHelp.LinkClicked to lambdas. Each lambda null-checks SendProductLinkEvent or SendHelpLinkEvent and invokes it with this and a new LinkEventArgs. It works, but lambdas cannot be unsubscribed by reference. They show up as compiler-generated names in stack traces and the debugger. They also don't match the usual WinForms pattern of a named handler per control event, which the rest of the project probably follows. I'll move each body into a private method with the standard LinkLabelLinkClickedEventArgs signature and subscribe through an explicit LinkLabelLinkClickedEventHandler. The handlers forward with this as sender, not the LinkLabel sender. That keeps the gadget as the source that subscribers already expect.

Behaviour must stay identical. With no subscriber attached, nothing happens. With a subscriber, it fires once per click with a fresh LinkEventArgs. A test should click each link with and without subscribers. It should assert that the right event fires, that the sender is the gadget, and that no exception occurs when nothing is subscribed.